In the Done tab code, the field that holds the name of the control a context menu was opened on is spelled `for_retreval_text_`. "Retreval" is a misspelling of "retrieval". It appears in both the edit-tasks class and the clip-tasks class, and it makes the code harder to search and read. The field should be spelled correctly everywhere. Deleting tasks, changing a task's color and copying tasks to the clipboard must behave exactly as they do now.

Both DoneTabEditTasks and DoneTabClipTasks keep a private string, `for_retreval_text_`. It is filled in the context menu's Opening handler from `menu.SourceControl.Name`, because the later Click no longer carries the source control. In DoneTabEditTasks, the delete handler uses it as the `start_time` key and so does the color update, with single quotes doubled before it goes into the SQL literal. In DoneTabClipTasks it is passed to `DateTime.Parse`, either as one day or as the end of a seven-day range. The only problem is the spelling, so I am renaming the field to `for_retrieval_text_` and changing nothing else. Each field is private to its class, so every reference should sit in those two classes. The other files that change alongside this probably need a look to confirm nothing else refers to the old name.

I am leaving alone the other odd spellings the code itself points to, such as `reflesh_done_date_list_`, `RefleshDoneDateList` and `refleshDoneDateListAndSelect`. Those names cross class boundaries and would widen the change. A plain rename does not move the column alignment much, and I accept that two lines of spacing are off by a character. The compiler will catch any reference I miss. No new test is needed beyond checking that delete, recolor and the clipboard copies still work from the context menus.